Values converted for a time column come out as a TimeSpan, whether they arrive as text or as objects. Time columns are meant to hold the time of day of a DateTime, so this mismatch breaks inserts and any code that expects a DateTime. Converting into a time column should yield a DateTime, and inputs that are already DateTime values should be accepted.

The conversion method maps values onto column types. For TimeColumn the text branch currently returns TimeSpan.Parse(text, _Culture), and the object branch casts the value to TimeSpan. A DateTime passed in would throw an invalid cast, and even a good result comes back as a TimeSpan and not the DateTime the column stores. I'd rather fix the converter than teach the column to take TimeSpan, because the column's contract is the time of day of a DateTime, and DateColumn already returns DateTime. That makes both temporal columns hand back the same type.

For text I keep parsing it as a culture-aware TimeSpan and add it to DateTime.MinValue, so the date part stays neutral. For objects, a DateTime passes through unchanged, keeping whatever date it has. Anything else is still cast to TimeSpan and added to MinValue, so a non-time object still throws as before. I should check whether any caller relies on getting a TimeSpan back. Tests should cover "13:45" text becoming a MinValue-based DateTime, a TimeSpan object, and a DateTime object passing through.